The routing and spend views have gaps. A fallback chain cannot be saved under a name and applied again later. Picking a tier's model does not offer the models that provider has. The spend summary does not show cost or remaining credit as readable text. Users need these to manage providers and credits without retyping everything.

Right now SpendSummaryRow only carries the raw CostUsd and CreditsUsd decimals. Each caller has to format them, and the status line works out CreditsUsd - CostUsd inline. I want two display properties on the row. CostText shows cost to four decimals, because token spend is often fractions of a cent. BalanceText shows credit minus cost to two decimals. The balance list that FetchLiveBalance refills can then reuse BalanceText for its "left" text instead of repeating the arithmetic. That list holds one ProviderBalanceRow per provider with credit above zero.

For named chains I'm adding a FallbackChainPreset record that holds a name and a FallbackConfiguration. It is serialized into the "fallback-chain-presets" setting. Its Summary joins the tiers in TierNumber order as provider/model, and it carries JsonIgnore so the saved JSON holds only the name and the chain. ProviderModelOption holds a catalogue model id, with ContextWindow defaulting to 0 where the catalogue gives no size. Tests should check that a saved chain is read back with its summary when a workspace reopens, and that choosing a catalogue model updates the selected tier.